When the scene is built, every logo ends up with a second button. The builder attaches its own child button object to each Logo, and the general field filling also gives each logo a button on its own object. Each logo should carry exactly one button, with no stray child objects.

Right now Logos walks every Logo under the part, including inactive ones. If logo.button is unset, it adds a child Button called "button" through Add<Button> and assigns it, then activates the logo. My understanding is that FillFields already fills the button field with a Button on the logo's own object. If that is right, the check here either duplicates that work or, depending on order, makes an extra child that FillFields then ignores or overrides. I still need to confirm the call order and how FillFields resolves component fields.

The fix is to stop creating the button here and leave it to FillFields, so Logos only activates each logo. I prefer this to keeping the null check as a fallback, because a fallback would still quietly add a differently shaped child whenever the order changes. I'll update the summary comment to say where the button comes from. A test should build the part and assert that each Logo has a non-null button on its own GameObject and no child named "button", and that inactive logos end up active.